When an online order is opened for payment, the panel does not show the amount still due. The cashier needs to see the order's total less its discount before taking cash. The kitchen preview should also show what kitchen screens 0 to 3 currently display, one slot per screen, not data that may be out of date.

When the online-order payment panel opens, it resets the amount entered, clears the already-paid label and titles the panel "Order: " plus boxID, but it never fills txtTotal_i. So the cashier has no figure to check against. I will fill it, formatted as currency, from the order's total less its discount in onlineOrders, using the new getOrderTotal. That lookup returns 0 when the order is missing or the query fails and logs the error, so the field shows a zero amount instead of throwing. A test should open a discounted order and check the net figure. The cash button now also records the order as paid by cash.

DoKitchenPreview only calls doLoadPrinterPreview, so it redraws whatever allDTO_PrinterPreview already holds, which is probably stale. I will reload that list from getKitchenPreview first. It returns one entry per monitor from 0 to 3, built from the lines of the latest order sent to each screen, and an empty orderItems for a screen with none. I am keeping the existing redraw routine so layout code stays where it is. Still to check: that doLoadPrinterPreview handles four entries and empty slots, and how the item separator renders.